In battle, pressing back (Escape) while choosing a target for a normal attack, or while being asked whether to flee, does not act as a cancel. It can fall through to the game's general back handling, such as the quit question, instead of returning to the battle commands. Back should cancel the target choice and return to the command menu. At the escape question it should count as answering "no". Once a target is picked or the question is answered, the back key should stop acting as a cancel.

Today the battle code enters target selection (btl_pha 7, with fast_tag_set) and the escape question (KEY_DIR_MOVE, with genFlg and selAsk) without setting app.sftKeyChg. So nothing tells the back key that it should cancel the current step, and Escape probably reaches the generic handler that asks about quitting. Clearing is also uneven. btl_menu_close only resets sftKeyChg when delegate_idx > 0, so a direct attack from the commands could leave a stale value behind.

I'll set sftKeyChg to 3 ("back") when entering both the target phase and the escape question, matching how the menus appear to mark their back key. When cancelling from the target phase, btl_pha is restored from ret_btl_pha, or 2 if the stack is empty. Only when that lands on 2, the bare command menu, do I clear sftKeyChg. If it returns to a skill or item menu, that menu still needs its own back key, so I leave the value alone. btl_menu_close clears it unconditionally, since a confirmed target means no further back action. In the escape question, any real answer (ans != -1) clears it before the yes/no branches run. That assumes back already resolves to the "no" answer there, which I still need to confirm.

A test should tap into normal attack's target choice and check btl_pha is 7. After Escape it should be back at 2 with game_end_flg still 0. Then open the escape question and press Escape. It should return to 2 with game_end_flg still 0 and gamPha unchanged, meaning still in battle.